The icons screen is the touch launcher for the point of sale. Its button handlers are split: most live in the main class file, but the handlers for the point-of-sale invoice, the sales return, the cashier printer settings and the sales statistics report sit in separate partial pieces of the same class. That makes the launcher hard to read and maintain, because one has to hunt across files to see what each button does. I want every button handler on this screen kept together in the one file, and the class summary updated to match, with each button behaving exactly as it does today.

Today FrmMainIcons is a partial class, and its summary says so. The buttons that open the point-of-sale and printer windows live in their own pieces, FrmMainIcons.*.vb. The main file holds the other launchers: BtnOptions, BtnDriver, BtnReportReturnOrder and the rest. Each one creates the target form, sets MdiParent to Me.MdiParent and calls Show. The outliers are the POS invoice, the POS return, the cashier printer and, probably, the sales statistics report. They follow the same shape, so splitting them off buys nothing.

I plan to move those four handlers into the main file, next to their related neighbours. The printer button goes after BtnOptions, which also opens a SettingSystem form. The statistics report goes after BtnReportReturnOrder. The invoice and return handlers go before BtnOptions. Of the four, the invoice and return handlers are the only ones with extra setup. It sets Width from clsmain.GetSize(), passes TxtTableNo.Text as SitNo and GetLastOrderInvoice() as PerNo, and wraps all of it in a Try that swallows exceptions. The return handler sets Width but has no Try. I will carry both over word for word, including the empty Catch. This is a move, not a behaviour change. Tightening the error handling would belong in a separate piece of work.

The other option is to keep the partial split and fix only the summary. But four small handlers that match their siblings do not justify separate files. The summary also still has to change once the pieces are gone, because it names them. So I will shorten it to say only that each button opens its window in the main window.

Elsewhere, the old partial files have to be deleted, and the project file has to stop compiling them. If I miss that, every moved Handles clause will be declared twice and the build will fail. I should also check that no other piece of FrmMainIcons still depends on those files. Testing is mostly a build plus a click-through. Each of the four buttons should open its form inside the MDI parent. The invoice form should still receive the typed table number and the last order number, and an error there should still fail silently as it does now.